Submit methods that create a new record disagree on what "create" is called: some use SubmitMethod.Add, others SubmitMethod.Insert. Some interfaces and their implementations even disagree with each other. Calls that rely on the default should reliably create, using one consistent name everywhere.

Today the Post*ModelAsync methods mix two enum members for the same idea. The advertising-type, advertising, module, contract, news-category and current-account interfaces default to SubmitMethod.Add, while topic, product and the brand implementation use SubmitMethod.Insert. The mismatches are real bugs. In C#, a default value comes from the static type the caller uses. IBrandModelFactory defaults to Add, but BrandModelFactory tests for Insert. So a caller going through the interface without a method probably falls into the edit branch. The topic item factory has the same flaw in reverse: its interface defaults to Insert, but the implementation checks Add. I could pick one of the two existing names, but either choice keeps the other member around to be misused. A single explicit name, SubmitMethod.Create, removes that ambiguity.

So every interface default, implementation default and equality check moves to Create. That includes the doc comments on the advertising-type factory and its siblings that name the default. Any controller or caller passing Add or Insert explicitly also needs updating. Once nothing references the old members, they can probably go, so the compiler catches stragglers. A test should call PostBrandModelAsync and PostTopicItemModelAsync through their interfaces without a method, and assert that a new entity is created rather than an update attempted.